The skill and affix code refers to a self-target flag and a monster-list accessor by names that no longer match the rest of the codebase; it needs updating to the current `isTargetSelf` and `GameData.GetAllMonsters()` so everything compiles and keeps behaving the same. The Hero Missile skill is one of the places that needs this.

HeroMissileSkill sets `isSkillEffectItself` in its constructor and calls `GameData.GetAllMonstersOnStage()` in two places. The first is in CheckIsTrigger, which returns false when fewer than one monster is present. The second fetches the volley's target list once, before the throw loop. Other skills and affixes already use `isTargetSelf` and `GameData.GetAllMonsters()`, and HeroFireRainSkill gets the same treatment. So the old names are probably stale and need replacing.

I'm doing a straight rename rather than adding a compatibility wrapper, because keeping two names for the same list invites drift. The missile's logic must not change. The list is still taken once, so a monster that dies mid-volley still loses that shot with no wait, and the trigger check stays at count < 1. I still need to check that `GetAllMonsters` returns the same set the old call did, especially whether it excludes dead monsters. A test should confirm the skill doesn't trigger on an empty board and fires 3 + `GetCustomMissileTimes()` throws otherwise.